The query that counts how many vehicle searches reference a vehicle checklist, ObterSomaReferenciasChecklistVeiculo, is modelled as a paginated query. Every caller must pass a page number, and may pass a page size, even though the answer is a single sum and paging means nothing here. It should be a plain single-result query that takes only the requester and the checklist identity. Its result should stay the same warnings-plus-sum pair. The message tests should cover it so that its contract stays correct.

Today ObterSomaReferenciasChecklistVeiculo derives from ConsultaPaginada<AvisosChecklistVeiculo, Dados.SomaReferenciasChecklistVeiculo>. Its constructor takes solicitante, identidade, numeroPagina and tamanhoPagina, the last defaulting to 100, and passes the paging values to the base. The summary describes it as returning a number of associated vehicle searches, which is one value. So the paging arguments are noise that callers must supply and the handler has to ignore. The cause is simply that the wrong base was picked for a scalar result.

I am switching the base to ConsultaUnidade with the same type arguments and trimming the constructor to (solicitante, identidade), with base(solicitante). I could keep ConsultaPaginada and default numeroPagina as well. That would still expose paging on a query that can't page, and a handler might mistake it for a list query. A unit query states the intent directly. Any code that builds this query with page arguments, and probably its handler too, will no longer compile against the new constructor. Those call sites still need a look. The result type, AvisosChecklistVeiculo plus SomaReferenciasChecklistVeiculo, does not change, so consumers of the response should be unaffected.

The message test already constructs neighbouring checklist queries and events with one shared solicitante. I'll add a case there that builds ObterSomaReferenciasChecklistVeiculo(solicitante, 4). It should check that Identidade is 4 and that the instance is assignable to Query<ResultadoConsulta<AvisosChecklistVeiculo, SomaReferenciasChecklistVeiculo>>. I infer that ConsultaUnidade sits on that type. The check pins the public shape and would catch the query silently regaining paging or changing its result type. It needs usings for both ChecklistsVeiculo namespaces, the Dados types, the Estrutura message types and Solribex.Domain.Application.Messaging for Query.